In the aura buff logic in PawnController, the skill taken from slot 1 of skillList is held in a local variable named as if it were "skill 3". That name misleads anyone reading or extending the aura code. The local names should say what they hold, and the behaviour must stay exactly the same.

Today the aura branch reads skillList[1] into _skill3Num and gets its range through _skillData.GetRange into _skill3Range. It passes that range to GetBuffRangeList to find the pawns to buff. For each of them it adds _skillData.GetMinPower of the same skill to attackBuff and refreshes the UI. The comment above already says the aura uses the slot-1 skill, so "3" in the names contradicts both the index and the comment. I'll rename them to _auraSkill and _auraRange. I won't rename to something index-based like _skill1Num, because if the slot ever changes that name would go stale the same way.

This is a pure rename inside one method. Every use sits in this block: the range lookup, the GetBuffRangeList call, the debug print, and the attackBuff increment. The print's literal text "_skillData.GetMinPower(skillNum)" stays as it is. The same cleanup applies to a cryptic _arry local in MatrixTile, which becomes arrayNum. Nothing observable should change, so the existing aura behaviour is what a test should confirm: pawns in range still gain the slot-1 skill's min power.